The daily spin prize notification, like other item previews, loads its image straight from a file path. That file stays locked while the image is shown and probably fails to load from share paths under Mono. Prize images should display without holding item files open.

For a "Special Items" prize, the notification loads its picture from SpecialItemFolder. For a "Vouchers/E-codes" prize it loads from VoucherFolder. Both use Image.FromFile, which keeps the file open for as long as the Image lives. That is why the rest of the app needs workarounds: disposing the preview and sleeping before a delete, and numbering ImageCache_N.jpg files instead of overwriting one. FromFile also hands the path to the native imaging layer. Under Mono that layer probably does not resolve share paths the way managed file access does.

I will read the bytes with IO.File.ReadAllBytes and wrap them in a MemoryStream for Image.FromStream. The stream must stay alive as long as the image, so it is not put in a Using block. Copying a FromFile result into a new Bitmap would release the lock, but it would still open the file through the native path.

A missing file still throws, now from ReadAllBytes, so I am changing the comment here. The same swap is needed in Bag, SendTo and PointItemShop. Bag's ClearItemInf should stop disposing the shared image, since the voucher card still shows it.

A test should check that the notification image loads, and that the source file can then be deleted or overwritten while it is displayed.